The SortingType enum is referenced under many different member names across the codebase: ByMemberValue and MemberValue, ByCaption, MemberCaption, Alpha and Name, Key, Reversal and Backwards, and so on. Sorting code should use one consistent set of names so that every component agrees on what each sort means and the project builds cleanly.

In this file, the parent-child check treats SortingType.ByMemberValue and SortingType.ByCaption as sorts to ignore, setting good to false. The property branch checks SortingType.ByProperty before fetching hierarchy properties through _accessor.GetHierProps. Other places use different spellings for the same concepts, such as MemberValue, MemberCaption, MemberProperty, Reversal, Backwards, Name and Key. The consistent names are Value, Caption, Property, MemberKey, Reverse, Hierarchize and None. These are the names the MDX builder, the pivot executor and the view models are moving to, so I rename the three references here to match.

The behaviour must stay the same. Value and Caption sorts are still skipped for parent-child dimensions, and other sorts still apply. Property sorts still load hierarchy properties from sort.Property.Value. Other files that still use the old names probably need the same renaming, and serialised or persisted sort types may need a check. A test should confirm that a parent-child dimension rejects Value and Caption sorts and that a Property sort still reaches GetHierProps.